After clicking Disconnect and confirming, the port close path should leave the form ready to reconnect. Button1 should be enabled again and Button2 disabled. Stale buffered input must not linger, and a fresh Connect followed by drawing commands should work as before. Add a regression test covering this.

Today, `_port_close` checks `_port.IsOpen`. If the port is open, it calls `_port.ReadExisting()`, closes the port, and flips Button1/Button2. The comment there says buffered input is discarded so nothing stale waits after a reconnect. `ReadExisting` does read the buffer, but it reads it into a string that is then thrown away. `DiscardInBuffer` is the call that states the intent directly, so I'll switch to it. The button toggling stays as it is.

Testing this through the UI is awkward. Disconnect's Yes path runs `_port_close` behind a modal MsgBox, which would block the test. So the test calls the private method through reflection with NonPublic|Instance binding flags. It connects, sends a draw command, and closes. Then it asserts Button1 is enabled and Button2 is not. It reconnects and sends "tgr 5 6 310 310 0 0", then checks that the pixel at 310,310 is blue. That pins both the button state and a working reconnect.